Sort directions are written as raw "asc" and "desc" string literals in several repository switch statements and in the paging mapper. A typo or later rename in one place would silently break sorting there. The values should come from one shared definition, with sorting behaviour unchanged.

In this file, three methods switch on an `order` string. "desc" sorts `allFields` with OrderByDescending on Value, and "asc" uses OrderBy. Anything else falls to the default branch, which keeps the original order; one comment notes this is the dictionary's insertion order. The same literals appear in two other repositories, which sort on `pageable.Sort`, and in the mapper that computes `Asc` from `dto._order`. I want every one of these sites to reference the shared sort constants in TalnoFen.Controllers.Models.Common instead of a bare literal.

C# case labels must be compile-time constants. So this works as a direct replacement only if those members are const strings equal to "asc" and "desc". A true enum would not compile against a string switch. I should confirm the values exactly, including their lowercase form. Matching stays exact and case-sensitive, so "ASC", null or an empty string still reach the default branch. This file probably needs the same using directive the other repositories get, and that still needs a look. Tests should pin down all four paths: asc, desc, null and an unknown value. The unknown-value case must keep the original ordering.